The text-extraction code for job areas no longer matches the shared model. The argument, job-definition, extraction-item and result types now use the names the rest of the product and the job files use, so this code must follow them to build. Separately, when the editor previews a whole-page extraction for a job that is not "smartextract", the matched lines come from the page after the one the user chose, or fail on the last page. The preview should read the chosen page, so that what the editor shows agrees with what the job extracts.

This code has three entry points: GetTextByAreaBackend, GetTextByAreaUI and GetTextByArea. Each reads the item's expression, page format and rectangle from a TextExtraction. It takes the full-page branch when the rectangle gives no region, starts with "all" or contains "nan", compared in lower case, and otherwise crops. It then hands the text to TextExpressionsHelper.FindTextExpression. The model they use now has different names: KingFisherArguments and JobDefinitionModel. The extraction item exposes Expression, Format and Location. The result exposes ExtractionLog, GUIText and Results. The arguments carry SmartExtraction, and the job carries Operation. The helper already takes KingFisherArguments and fills GUIText, so this file has to move to the new names to build.

I'll keep the renames mechanical. Every place that read the rectangle string now reads Location. That covers the verbose and debug log lines ("Initial Region = ..."), the ConvertRectToDouble call and the "all"/"nan" test. The three spots that append a TextExtractionLog now add to ExtractionLog. The editor path builds a fresh argument set from the job with KingfisherArguementHelper.AssingParametersToServer. It then collects the page-level expressions from SmartExtraction by Expression and branches on jobDef.Operation equal to "smartextract". I won't rename anything that has nothing to do with the model, such as the helper classes, the "Texextraction" namespace, or local variables like JobDefPageModelString. Doing that here would only make the change noisier.

The real bug is in GetTextByAreaUI's full-page branch. After stripping the text, it asks thisDoc.GetHOCRPage(pageNumber) for the hOCR page. pageNumber is 1-based throughout these methods; the new tests call the back end with 1 and 2 to mean the first and second page. GetHOCRPage is probably indexed from zero, so the current call returns the next page's hOCR. The stripped text is still the right page, but for non-smartextract jobs the helper reads the hOCR lines first when there are any. The preview's matched lines therefore come from the wrong page. On the last page the index probably runs past the end, and the catch returns whatever finalResult holds. Passing pageNumber - 1 fixes it where the mismatch lives. I considered making GetHOCRPage 1-based instead, but other callers probably rely on its current indexing, and that needs a look before anyone touches it.

There are edge cases. smartextract jobs never pass the hOCR page, so they are unaffected either way. For the other jobs, GUIText is then rebuilt from Results joined with "\n", so the bad page showed up directly in the editor. The cropped branch doesn't use this call, so it shouldn't shift. Even so, I want to check how it picks its page, so that the two branches agree on the same pageNumber. Page 1 is the case where the old code silently read page 2 instead of failing.

Other code has to follow. Every caller of these three methods needs the new type names: the service's job runner, the editor and whatever else builds TextExtraction items. The job-definition upgrade and loader must fill Location, Expression and Format from the stored jobs. If they don't, the ToLower calls on Location will throw for items that have no area.

Tests should pin both kinds of behaviour. One: an area given in 96-DPI pixels reads only the line inside it. Two: "all" on page 2 reads page 2's text, with GUIText holding that page. Three: an expression and its position find the value. A test of GetTextByAreaUI should check that a whole-page request on page 2 of a non-smartextract job returns page 2's lines in Results and GUIText, not page 1's and not an empty result.